The cattle treatment data code no longer builds after the shared enum and constant types were reorganised. It points to the cattle event type when filtering stock usage rows, and to a date-interval type that the short `Enums` prefix no longer reaches from inside the cattle namespace. The treatment type column default also names a type that is not available here. Medicine cost lookups must still price only treatment stock usage. The withdrawal query must produce the same date arithmetic. New and upgraded tables must keep the same default treatment type.

The treatment medicine cost lookups, one for a single animal and one for a date range, bind an `@OperationType` parameter. The comment says this limits usage rows to medicine events, so other stock used on the same operation id is not priced in. Today the value comes from casting `EventType.MedicineGiven` to int. That is a cattle event code, but the filter is on stock usage rows, and those rows record which operation consumed the stock. The value that belongs here is the stock module's own operation code for a cattle treatment. I will use `Stock.Enums.UsageOperation.CattleTreatment` in both queries. The two codes may or may not share a number, so I need to check which value the treatment save path writes into the usage table. If they differ, the old filter either matches nothing or matches the wrong operation. Both failures would be silent: a missing or wrong medicine cost with no error.

`UsageOperation.CattleTreatment` is assigned to the parameter without a cast. The other reorganised types, such as `ScottishBeefCalfScheme` and `Awr300DataSet`, are also used as bare ints, so these are probably integer constants rather than enums. I still need to confirm this. If it turns out to be an enum, boxing it into `.Value` with an `Int32` DbType may not convert cleanly on every provider, and I would add an explicit cast.

The withdrawal query builds eight `PhsDbQuery.DateAdd` calls with `Enums.DateInterval.Day`. Inside `RalveLia.Data.Cattle`, the name `Enums` now binds to the cattle enums namespace first. That namespace probably has no `DateInterval`, so the reference fails to compile. I will fully qualify each call as `ValraLin.Data.Enums.DateInterval.Day` rather than add a using alias. An alias would change what `Enums` means for the rest of the file, and other references such as the event types rely on the cattle enums. The generated SQL should not change. Meat and organic withdrawal are each tested against both the end treatment date and the event date, and the query still binds the same date five times for the five placeholders.

The schema upgrade adds `TreatmentType` with a default of `(int)TreatmentType.Normal`. That type no longer resolves here. Instead of pulling in a dependency just for a default, I will write the stored integer directly as 1. This is only correct if 1 is the stored value that means a normal treatment. Otherwise, on tables upgraded through this path, existing rows would get a different treatment type. I need to check the value before relying on the literal. A short comment beside it would help, so the literal does not read as arbitrary.

The other files in this reorganisation follow the same pattern. `EventType.Born` becomes `Birth`, movement direction is qualified to `ValraLin.Data.Enums`, and the date difference moves to `CyvirenDbQuery`. So I will also check any other references in this file that still use the old names, not only the ones in these hunks.

A test should run both cost lookups against usage rows that share an operation id but have different operation types. It should assert that only the treatment rows are priced. It should also confirm that the bound `@OperationType` equals the value the treatment save path writes. For the withdrawal query, I would compare the generated SQL text for each supported database type against the current output. For the schema, a fresh or upgraded table should show `TreatmentType` defaulting to the normal treatment value.